After a restart, a pending EPEC print is not finished when its CT-e's additional data says not to print it. The status lookups that filter on the log document id and process id fail or find nothing, so the process never reaches Processed. These lookups need to work, including for statuses written without a process.

The status mapping only knows the log document and the process as references, through `Document` on LOGDOCID and `Process` on the nullable PROCESSID. The HQL lookups filter on `LogDocId` and `ProcessId`, which are not mapped. So those queries probably fail or never match, and the recovered EPEC print stays pending. I could rewrite each query to go through `Document.Id` and `Process.Id`. Mapping the two ids as scalar properties is simpler and leaves the queries as they are. LOGDOCID is already written by the reference, so `LogDocId` must be mapped with no insert and no update, or NHibernate would write the column twice. PROCESSID may be null for a status without a process. I want such rows to read as 0, so I read `ProcessId` through a formula, `COALESCE(PROCESSID, 0)`, which is also read-only.

The test should insert a pending EPEC print process whose extra data carries `NaoImprimirDocumento`. It should also add an EPEC-authorised status row with no PROCESSID, then restart the host. It then asserts that the EPEC print process ends Processed and that no PrintedInEPEC status is written. The print manager also needs some work. The `BloquearImpressao` check should become an else-branch of the `NaoImprimirDocumento` one. A failed pass should sleep before the next try, so a failing document is not retried at once. `IPrintManager` should take its `Start` from `IThreadManager`.